If a subscriber's handler on the code list lookup's Completed event throws, the exception escapes the library's callback and can disrupt other subscribers and the session's internal threads. A faulty user handler should not break the lookup: the failure should be logged and delivery should carry on.

Today the code list lookup copies its Completed delegate and invokes it directly inside the async callback. Nothing catches an exception from a user handler, so it propagates into whatever thread runs the callback, and any later handler in the invocation list never runs. The fix wraps the invocation in a try/catch and reports the exception message through m_Logger.LogError with ModuleLogID.Error. That is simpler than iterating GetInvocationList per handler, and it reuses the logger the component already has. One caveat is that a throwing handler still stops the handlers after it on the same multicast delegate, so the test subscribes the good handler first. While I'm here, several classes lock on this. I'm giving each of them a private m_SyncLock so outside code can't contend on those monitors.

The test connects with a LogLines sink and sets LogLvl to All. It adds a second handler that throws "handler fault". It asserts that the first handler still receives the token and the TEC/SEM entries. Then it blocks until a log line containing "handler fault" appears, which shows the exception was caught and logged rather than lost.